When device settings arrive with remote points or an admin password, any settings array already held is thrown away and replaced with fresh defaults. Existing settings, such as the sort settings, are lost each time. Settings already present should be kept and only the relevant fields updated.

The guard tests `r is IAutoGRAPHSettings` and `x is IAutoGRAPHSettings`, but both variables hold `IAutoGRAPHSettings[]`, which is what the code casts to right after. An array is not an instance of the element interface, so the negated check is always true. A new default array is therefore built every time, and whatever the caller passed in is discarded. If a lone `IAutoGRAPHSettings` ever did arrive, the check would pass and the array cast would throw. Testing for the array type fixes both cases and matches the cast. Null and empty arrays still fall through to the defaults. The sibling provider has the same pattern with `is not IAutoGRAPHSettings`, so I'm correcting it there too.

One caveat: an array of length 1 passes the `< 1` guard, yet `r` is then indexed at [1], and the element casts to `DataSourceSettings` or `DevIndSettings` assume positions. That still needs a look. Tests should check that an existing array keeps its element instances after `dataSource`, `remotePoints` and `password` are updated, and that null or empty input produces the defaults.